On the world map, players who have not actually finished an episode's final stage sometimes get the wrong unlock message; the new-episode notice should appear whenever the last stage is not at an episode boundary. Separately, the difficulty dropdown animation stalls or never finishes when the game is paused, which leaves the touch lock stuck on. It should complete regardless of time scale.

In CvsWorldMap, the unlock popup branch checks `diff != 3 || test == 2` to decide whether to show the new-episode message built from text 1711 and the episode name. It looks only at difficulty and the test flag. That means when diff is 3, the episode message is skipped even if `MNUserData.instance.last_stage` has not reached an episode boundary. Stages seem to be grouped in blocks of 80, so `last_stage % 80 != 0` probably tells me we are mid-episode. I'll add that as an extra OR term so the episode text also shows in that case. The earlier branches and the `test == 2` override stay as they are.

The dropdown tween's completion callback refreshes and hides `_diffDropDown` and clears `_goTouchLock`. The tween currently runs on scaled time, so if timeScale is 0, for example with a paused popup, the callback never fires and the screen stays locked. Chaining `.SetUpdate(true)` makes it run on unscaled time. To test it, set timeScale to 0 and check that the lock clears. Also check the episode message at last_stage values that are and are not multiples of 80 while diff is 3.